When a scanned barcode resolves to no site record, the site-filling step in the barcode handling crashes with a null reference while it looks up the site's account. It should instead leave the account number empty, just as it already leaves Name and Number empty, so scanning can carry on.

In this block, BarcodefieldValuesOEC.SiteObject.Name and Number are each filled only when siterec is not null and has a "Name" entry in its fieldDictionary. Otherwise they fall back to null. The account lookup right after them skips the null check and calls siterec.fieldDictionary.ContainsKey("Account__r") directly. So when siterec is null, the two lines above cope with it and this line throws. The fix is to give the Account__r check the same form as its neighbours: siterec must be non-null and the key must be present, or else acc is null. The next line already checks acc before it reads Oracle_Account_Number__c, so AccountNumber ends up null without any further change.

I could return early or wrap the whole block in one null check. Matching the existing per-field pattern is the smaller change and keeps the block consistent. A test should pass a null siterec and check that Name, Number and AccountNumber are all null and nothing is thrown. A second case should use a siterec that has no Account__r entry, and a third should use one with a populated account, which must still set the account number.